Callers that add or remove an observation set on an ObsWindow have to use a different method name depending on where they sit. This file uses AddNewObsSet and RemoveObsSet, while other modules use afwp, Add_ObserverSet, AddObs, DeleteObsByKey and more. One consistent vocabulary across all callers is wanted, so that the set lifecycle can be read and searched in one place.

In this ObsWindow partial class, three places manage sets by key. The zoom path drops a set once GetVisiblePointsCount reaches zero. The ASAS load path clears the earlier ASAS sets and then adds the new one. The line-import failure branch removes the set it just registered so that no partial set is left behind. These places call RemoveObsSet and AddNewObsSet. The same operations are being brought together under ObsSetAdd and ObsSetDelete across the loaders and the form, so these calls have to follow, or the names will stop resolving.

I am only changing names, not behaviour. The ASAS clearing loop still runs from Count - 1 down to 0, so deleting during iteration stays valid. The ASAS path still deletes before it adds. Some callers pass extra arguments to ObsSetAdd, so it probably has overloads, and I still need to confirm that the one-argument form these calls use exists. A build, plus a check that a zoom leaving a set empty still removes it, is the test that matters.